The FTTH fibre wizard control still derives from the old CtrlWizard base and imports Applicazione.Global.Core as a namespace, unlike the other wizards that now use the shared wizard base and static Core access. It should be brought in line so all wizards behave and build the same way.

Today CtrlWizardFibraFTTH inherits from CtrlWizard and pulls in Applicazione.Global.Core with a plain namespace using. The sibling wizards (SAT, Fibra SAT, Fibra TV, Fibra Standard, TV) are all moving to App.Config.WizardControl as their base, and Core is being treated as a type whose members are imported with using static. If the FTTH control stays on the old base and the old import, it keeps a separate inheritance chain, and any code that relies on Core members being unqualified, or on the common wizard base, will not line up with the rest.

I'll switch the import to using static Applicazione.Global.Core and change the base to App.Config.WizardControl, keeping lastStepIndex and the rest of the class as is. What still needs a look is every override and base call in this class. Any member that CtrlWizard provided has to exist on WizardControl with a compatible signature. The designer partial also needs checking. A test should build the wizard, step through it to the last step, and confirm that lastStepIndex and commit behave as before.